When the main station form opens, the pieces it depends on are never prepared. The ticket label templates used for printing are empty, there is no event log to write to, the print queue does not exist, clicking an inbound or outbound tile does nothing, and printer or device status is never checked. The station is therefore unusable for tickets. When the form is created it should be ready to work: it can print normal and finished-goods tickets, it logs events, tile clicks open tickets, and device status is refreshed on a regular interval.

FrmMain is a designer partial class with no constructor of its own, so only InitializeComponent runs. Several members it relies on are probably never assigned anywhere: TEMPLATE_VelvalinLabel, TEMPLATE_VelvalinFGLabel, elog and PrintQueue. The inbound and outbound tile containers also do not appear to be wired to HandleTileItemClick and TileItem_ItemClick, and CheckDeviceStatus is not driven by anything. FrmTicket is also getting a full constructor, so opening a ticket from a tile click needs these handlers to fire.

I'll add an explicit Sub New that calls InitializeComponent first and then does the setup. Field initializers won't work here. The AddHandler calls need tcInbound and tcOutbound to exist, and the timer needs _components, which the designer creates. Both are only ready after InitializeComponent. The two templates are ZPL strings with format placeholders. The normal label uses {0} through {12}, covering ticket number, item, size, LF/BF/PC, lengths, vendor, work center, counted-by, date, type and ply. The FG label uses {0} through {9} and has no vendor or counted-by. Whatever calls String.Format on them must pass arguments in that order, and I need to check the callers. The event log is built from EVENTLOGGER_LOGNAME and EVENTLOGGER_SOURCE. If that source isn't registered on the machine, writing to it may fail, so that also needs a look.

The device timer is created with _components, so it is disposed together with the form. It fires every 5000 ms. Before wiring the tile handlers I must check that HandleTileItemClick and TileItem_ItemClick don't already carry Handles clauses. If they do, each click would be handled twice. A test should construct the form and check three things: both templates format cleanly with 13 and 10 arguments, PrintQueue is a non-null empty list, and a tile click reaches its handler exactly once.